A text marked KeepWithNext that starts a page but is too long to fit on that page should still lay out. It should run on across the following pages, and the text after it should appear on the last page. Nothing should be dropped or left stuck.

Today's test only covers the simple keep-with-next case. A short heading pushed to the next page stays with its body, so pages[0] lacks "Heading" and pages[1] holds both. It says nothing about a kept text that is already at the top of a page and is taller than the page. There, pushing it forward gains nothing, and if the layout keeps deferring it, it could probably loop or lose content. Since this part of the change is only a test, I'm pinning that behaviour down rather than touching the pagination logic here. If it fails, the layout code still needs a look.

I build a new report with NewReport. Its first text has KeepWithNext set and 1500 numbered words, enough to overflow a page, and it is followed by a plain "Tail" text. After PublishPages, the last page must contain "w1500", so the long text ran to its end. The same page must contain "Tail", so the following content stayed on and came after it.